The test host's game scene can run only a day race, and the menu scene is a bare camera, so most of the flow can't be exercised. I want the host to start a night race when the saved profile asks for one. The menu scene should load with its real panels and share the game scene's controller setup. The results screen needs the buy pop-up and working mission slides. Also wanted: a second, purchasable car class that restore can return, an F12 screenshot, a default friend avatar, and the leaderboard events printed. Without these, menu, purchase and night-race behaviour goes untested.

Right now Start registers scene 1 with BuildMenu, which only makes a tagged main camera, and it always sets GameUIPanels.ActualScene to SceneType.Game before loading scene 3. So no run can be a night race, and the menu has nothing its scripts look up. BuildGame also makes the GameController inline: one car class, the prefabs and both UI roots all in one method. The menu needs that same controller, so I can't reuse it as it stands.

For the night race I'll read the saved "profile" string from PlayerPrefs and, if the key exists, check its nightRace.nightRace flag. That gives Game_Night or Game. The buy panel's night-race button sets the flag, and the host calls PlayerPrefs.Save at the end of a run. That means one run can buy the night race and the next run starts in it. With no saved profile, it stays a day race.

The menu scene will live in its own file and be registered as MenuScene.Build. To share the controller, I'll split a Controller() method out of BuildGame that makes the GameController with its prefabs and returns the GameComponents. The game scene then adds its road generator, and each scene its own UI roots. The menu scene has to reach Node, Fill, Asset, MissionPanel and MessagePanel, so those become internal rather than being copied. While I'm in Controller, I'll add a second class, "Class 2", holding a renamed player car with its own ID and name, so restoring purchases has a car to give back. I need to check that an ID of 21 doesn't clash with anything the missions or profile expect.

On the results screen, the mission row markers are blank nodes at the origin, so the slide animations don't move anything. I'll place the Out markers off the left edge, Out2 off the right and In at the row's height, with the same layout in MissionPanel. The back button inside the mission widget stops updating once the widget slides away. I'll move it to the widget's parent and start both back scripts disabled, expecting the widget's Start to enable the one for the current scene. I still need to confirm MissionWidgetController actually does that and uses the new backButton sprite field. MissionPanel now needs its widget to have a parent, which the panels in both scenes give it. FinishedPanelController moves from the panel onto the results widget, so it wakes only when the race ends. The skip pop-up and the buy pop-up get built as well. BuyPanel finishes by hiding its window.

A few smaller pieces. A CameraScreenshotCreator fed with the TV camera lets key:F12 save a 1024 by 768 shot. The "user_default" texture gives friends without a photo a face. The Scores events get logged, but BuildGame runs on every load of scene 3. Subscribing each time would print every score several times, so a static flag makes the subscription happen once.

A test should cover these. One scenario buys the night race, and the next run starts as Game_Night. The menu scene should load without missing-child errors. The mission rows and back button should slide and still respond afterwards. F12 should write a screenshot. A friend: action should produce one "Scores:" line per event, not repeated after a reload.